Decimal values cannot be entered in the duct calculation input fields. Every keystroke is reformatted as a grouped whole number, so the decimal part is rounded away. A failed calculation also leaves the result field unchanged or blank with no explanation. Decimals should be kept as typed, and users should be told when their inputs are invalid.

Today Entry_TextChanged calls double.Parse on every non-empty edit and writes the value back with "{0:N0}". A value like "1." or "1.5" is rounded to a whole number while the user is still typing. Text that does not parse yet throws from the handler. In hesap_Clicked the catch block is empty, so a bad input just clears entrykayip and shows nothing. I'll switch to double.TryParse and reformat only when the text has no decimal separator, taking it from NumberFormatInfo.CurrentInfo so that locales using a comma work too. In the catch block I'll write "!VALUES?" into entrykayip. Writing Text raises TextChanged again, but the grouped N0 text still contains no decimal separator, so it should reformat stably.

The same handler and empty catch appear across the other calculation pages, so each needs the same edit and its comments corrected. Tests should pin down the following. Partial input like "-" or "1." is left as typed. "1234" becomes grouped. A decimal under a comma culture is preserved. Invalid input on calculate shows "!VALUES?".